Client-side sprites have no way to carry buffs. Effects such as poison, burning or bleeding cannot be attached to a sprite, ticked over time, or made to deal damage, and nothing is cleared when a sprite dies. We want any sprite to be able to receive a buff by id and level, optionally with a damage amount, a caster and a callback on application. Active buffs should update every frame. Periodic buff damage should reduce HP through the normal injury path and kill at zero. All buffs should be dropped on death.

Right now the sprite's per-frame update only advances the current spell, via currentSpellDataL.SpellUpdate(). Damage reaches the sprite only through the attack and injury path. The death routine sets HP to 0, adds the Dead disable action, plays the death audio and starts the death action. Nothing in the class holds timed effects. The buff logic itself will live in a separate HKSpriteBuff container with HKBuffL entries. What the sprite needs is a place to own that container and a few hooks into its lifecycle.

Most sprites will never receive a buff, so I'll create the container lazily the first time the SpriteBuff property is read. Update and death then check the private field for null rather than going through the property, so they don't allocate a container just to find it empty. Update passes Time.time to SpriteBuffUpdate, which keeps timing in one clock. I put AddBuff on the sprite as a virtual method that forwards to the container. That gives subclasses, such as monsters driven by server messages, a place to override or intercept. It returns null when the buff data is missing or a buff of the same type or group blocks it.

For periodic damage I add a virtual SpriteBuffInjured(buff, dam). It does nothing if the sprite is already dead or the damage is not greater than zero. Otherwise it wraps the amount in an HKDamage.DamHandle and calls InjuredDam, so buff damage goes through the same HP handling as other damage. I also need to check in InjuredDam whether HP reaching zero is what triggers death. I deliberately skip InjuredAction here, because a poison tick shouldn't play a hit reaction. The extra parameter, the buff, and the virtual modifier let subclasses show numbers or effects per buff.

On death I call RemoveAllBuff after the Dead disable action is added. This stops buffs from ticking on a corpse and lets their visuals clean up. A buff tick can itself cause death, which then removes all buffs while the container may still be iterating inside SpriteBuffUpdate. HKSpriteBuff needs to tolerate that re-entry, and I'll check it. Tests should cover these cases: a new sprite has no container until first access; ticks reduce HP and kill at zero; zero or negative damage and damage on a dead sprite are ignored; buffs are gone after death; AddBuff returns null for an unknown id.